Some career tests drive the game with "tap" steps that call MenuLogic methods directly, such as ResetAllCarStats and LaunchCupTrack. No button on the game's screens calls these, so the tests reach states a player never could. A tap step should do only what a player can do, so that the tests show real reachable behaviour. Where a test needs a call that no screen offers, the test should make that call itself.

The car stat test runs everything in one scripted run. It upgrades speed, confirms the popup and dumps prefs. It then taps MenuLogic.ResetAllCarStats and dumps prefs again, and asserts car1Speed 5, car1Speed 0 and no car0Speed against one combined output. The cup test taps MenuLogic.LaunchCupTrack 1, waits and shows, and only after that uses CupSelectPane.TapCup. Both use tap as a back door into MenuLogic. I want tap kept to things reachable from the screens, as the menu, multiplayer and Facebook tests around it are also being changed to do.

For the reset, I end the scripted run at the first prefs dump. Then I start a second run in this process through the new in-process runner on Play. It waits 5, calls MenuLogic.Instance.ResetAllCarStats() itself and dumps prefs. That runner points Application.persistentDataPath at the same Data folder, so the second run should load the upgraded prefs and the reset does real work. The car1Speed 0 and no-car0Speed checks move to that second output. The no-car0Speed check then covers only the state after the reset, not the first dump. That is the claim the test is meant to make.

For the cup test, LaunchCupTrack has no screen route, so I drop that step and its wait and show. The test then enters the cup through TapCup, as a player does. The remaining asserts use Contains on the whole output. Any later index into the show sections still needs a look, because this test now has one fewer show.